When a number field is grouped with a range interval, the bins come out wrong unless the records already happen to be in ascending order and the values run on without gaps. Values past a gap do not land in the bin that covers them. The bins should always start at the lowest value and step up by the interval, whatever the record order or spacing, so that grouped pivot rows can be trusted.

Today the RangeInterval branch calls data.ToList().Sort(...). That sorts a throwaway copy, and it compares values as strings in descending order, so the bin loop still reads records in their original array order. The loop only moves to a new bin when val == groupEnd + 1. A value that jumps past a gap, such as 30 after 10 with an interval of 5, never gets a correct bin. I will reassign the local data to data.OrderBy on Convert.ToDouble of the value. It is the same record objects in a new local array, so the engine's own data order stays as it is. In the gap branch I will compute groupStart as groupEnd + 1 plus the whole intervals skipped, so the bin is aligned to the running grid, and I keep the dataMax cap.

The "Out Of Range" label also needs to go only on null values of a grouped field, not on every value, or the real bin labels get hidden. That applies to GetFormattedValue, to the raw-text path, and to the date-text path. In the existing NumberGroupingGivesEachRecordItsRow theory I will add a rangeInterval 5 case over Amount. Its values are out of order and have a gap, and the test should pin the bins 1-5, 6-10 and 26-30 with their per-year counts.